When the converter executable (conv-microflush.exe) is missing, or fails before writing its log, conversion crashes on a missing file instead of reporting failure. The user should get the normal "出力できませんでした。" failure dialog, with an empty log area.

Right now the conversion method writes mfconv.bat through Out_Batfile, then starts a Process on that batch file without checking that it exists. Out_Batfile already reports why it could not write the script, so launching a missing file just adds a second, unhelpful error. I'll return 1 right away when the batch file is absent. Further on, CheckLst calls File.ReadAllLines on the .lst log without a check. If the converter is missing or dies early, it probably writes no log, so that read throws. A missing log should simply count as failure, so CheckLst will return 1 first.

The failure dialog also reads the log with File.ReadAllLines, so it needs the same guard and should show empty lines when there is no file. A test should move conv-microflush.exe away, run a conversion, and check that only the title "mf2sf" and the failure message appear. It must restore the executable in a finally block.